The notification enums nested in `LicenseActivationUI.Notification` are named with single letters, `T` and `I`. This makes every caller hard to read: the control panel scene builder, the notification UI, and the activation logic itself. The enums should get descriptive names so that code reading a notification's kind or icon says what it means. Behaviour must stay unchanged.

Today `Notification` declares `enum I` (SUCCESS, INFO, ERROR) and `enum T` (the activation and service notification kinds). Its `Type` and `Icon` fields use them. In the scene builder the loop iterates `Enum.GetValues(typeof(Notification.T))`. It picks an icon from `Notification.I` by checking whether the value's name contains "SUCCESS" or "PROGRESS", and indexes `Notifications[(int)type]`. Renaming the enums to `NotificationType` and `IconType` only touches type names. Member names, order and underlying values stay the same. The string matching and the integer indexing therefore keep working, and the serialized `Type`/`Icon` fields keep their names and values.

I rename the types rather than add aliases so every reference moves at once. That covers `LicenseNotificationUI`'s field, property and icon comparisons, plus the `QueueNotification` calls and the service-notification construction in `LicenseActivationUI`. Other references still need a search. A compile plus a scene build that produces one notification per enum value, with the same icons as before, is the check.